The "Extracting files..." progress bar does not move while the downloaded update package is being extracted. It only jumps to "Files extracted" at the end. Users should see extraction progress advance file by file, so a long update does not look frozen.

In DownloadAndApplySoftware, a fresh Ionic.Zip.ZipFile is created at the top and zipFile_ExtractProgress is attached to it. Later, inside the try block, zipFile is reassigned to the result of ZipFile.Read(downloadDestination). That is a different object, and it has no handler attached. So ExtractAll raises its progress events on an instance nobody listens to, and the apply progress bar never updates between ResetApplyProgressBar and SetApplyProgressBar.

The fix is to subscribe on the instance that Read returns, right after the read and before ResetApplyProgressBar and ExtractAll. I'll also drop the subscription on the throwaway initial instance, since it only misleads. The initial new ZipFile() can probably go too, but I'll leave that alone for now. Things to check: that the handler marshals progress-bar updates to the UI thread, and what it does with each event type. A test should confirm the handler fires during ExtractAll and that progress reaches the entry count.